On machines with Windows display scaling set above 100%, the secondary-screen window lands in the wrong place or at the wrong size. Detecting which monitor holds the main window can also pick the wrong screen. The window should find the monitor that actually holds the main window and then fill the other monitor exactly, whatever the DPI scaling. Without that, dual-screen setups on high-DPI laptops and monitors are unusable.

Today the code mixes two coordinate systems. System.Windows.Forms.Screen reports Bounds and WorkingArea in device pixels. WPF's Left, Top, Width and Height are device-independent units. The detection step passes mainWindow.Left and Top straight into WorkingArea.Contains. At 150% scaling that point shrinks toward the origin, so the wrong screen can match, or no screen can match and the fallback kicks in. The placement step then assigns the secondary screen's pixel Bounds directly to this.Left, Top, Width and Height. WPF scales those values up again, which pushes the window off position and makes it too large. At 100% the two systems happen to agree, which probably explains why this went unnoticed.

I'll take the CompositionTarget from PresentationSource.FromVisual(this). I'll use TransformToDevice to turn the main window's corner into pixels before hit-testing. I'll use TransformFromDevice to turn the secondary Bounds corner and size into DIPs before assigning them. Converting the width and height as a point works because the matrix is a pure scale with no translation.

There are caveats. FromVisual returns null if the window has no HwndSource yet, so this code has to run after the source exists. I should check where it is called from. The transform belongs to this window's current monitor, so per-monitor DPI differences between screens are only approximated.

A test should pin down two things at 100% and at 150%. The correct screen is chosen, and the window covers the secondary screen exactly.